Two places in the drawing code use TIMER_TIMER_INTERVAL for values that have nothing to do with timers. One is the percentage divisor when the wide/narrow rectangle is scaled by ComputeXZoom(). The other is the wrap point for the minutes field of the on-screen timer text. Anyone reading these lines is misled about what the numbers mean, and a later change to the timer interval could quietly break zoom scaling and timer formatting. Make these spots use the value they actually mean and say so clearly.

GetWideNarrowRect scales the rectangle's left and right edges by ComputeXZoom() divided by TIMER_TIMER_INTERVAL. It then takes the width from the scaled edges so that adjacent rectangles still touch after rounding. The timer drawing code takes minutes modulo TIMER_TIMER_INTERVAL so the "D2" text stays two digits. In both places the number really meant is 100: ComputeXZoom returns a percentage, and two decimal digits wrap at 100. The other call site treats ComputeXZoom the same way, subtracting TIMER_TIMER_INTERVAL to get the title offset. A timer constant that happens to equal 100 is the wrong name here. I will write the literal 100 and reword the comments to say "the percentage ComputeXZoom()/100" and "wrap at 100". I'm not adding a shared zoom constant, because this is a unit conversion, not a tunable limit. Zoom limits such as ZOOM_MAX and ZOOM_MIN are a separate concern.

Behaviour should not change as long as the old constant equalled 100, which I should confirm. Rounding stays as it is: the edges are scaled separately and the width is right - left. Negative timer values still use the absolute value for minutes and seconds and keep the "-" prefix. The same substitution is needed in the title zoom text, the density check, ZoomIn/ZoomOut and the interval formatting elsewhere. A test should check that a ComputeXZoom of 100 leaves the rect unchanged and that two adjacent rects stay touching at an odd zoom. It should also check the timer text: 6000 seconds shows "00:00", and 310 seconds elapsed against a 300-second countdown shows "-00:10".